In the shop tab panels, `InitUI` stores the screen's width-to-height ratio in cryptically named locals (`f` in one, `width` in another), so the 9:16 height-scaling formula is hard to read. Rename these so the intent is obvious. Panel sizing must not change.

Each tab panel's `InitUI` computes `(float)Screen.width / Screen.height` and then sets the RectTransform height to `0.5625f / ratio * 900`. That gives 900 at 9:16 and less on wider screens. In this panel and the sibling tab the ratio lives in `f`. In the diamond panel it lives in `width`, which is misleading enough that a comment has to explain it. I'll call it `aspect` in all three so the formula reads as what it is. In the diamond panel that lets me shorten the comment, since it no longer has to say "width here is the aspect ratio". I'm not pulling the sizing into a shared helper. This is a naming cleanup, and a rename keeps each panel's behaviour identical.

While I'm in the diamond panel, I'll also rename `config_` and `config__` in the `Find` lookup to `itemConfig` and `entry`. The match on `Id == iapItem.productId` and the "restore" fallback stay as they are. Nothing numeric changes. A test only needs to check that the panel height is still 900 at 1080x1920 and 675 at a 3:4 resolution.